Reading a value from the INI file through LeerIni cuts off anything longer than about 31 characters, so long paths, connection strings and the like come back silently chopped. LeerIni should return the complete stored value however long it is.

Right now LeerIni builds a StringBuilder of capacity 32 and hands that fixed size to GetPrivateProfileString. The API copies at most size minus one characters plus the terminator and returns how many it wrote. Anything longer is quietly cut, and the caller has no signal that it happened. The cause is simply the hard-coded buffer size. Making the constant larger would only move the limit, so I'd rather react to what the API reports. When the return value reaches capacity - 1, the buffer was probably too small. In that case I double the capacity, allocate a new StringBuilder and call again until the result fits.

There is one edge case. A value exactly capacity - 1 long also matches the test and triggers one extra, harmless retry. The default value, Seccion and Llave, and the ruta path are passed unchanged. A test should write a value well past 32 characters, and one of exactly 31, and check that LeerIni returns both in full. A short value and a missing key should still return the string or PorDefault as before.